The microscope puzzle in Level 3 has no real test. All that exists is a throwaway probe class that loads a profile, clicks around and prints positions to the console. It asserts nothing, so the chain of lens, paper, numbers and rollers could break without anyone noticing. I want a proper test that plays the microscope the way a player would. It should put the lens in, slide the paper with the arrows, and turn the four rollers. It should check that each stage's flag is set and saved, and that the special table path opens.

Right now the Level 3 tests have a separate Level3Probe class in its own namespace block. It builds a profile by hand: it sets Data.shelf_ConvexLensFound and Data.microscope_DrillerKeyTaken, adds "lens" to toolBarBag, and saves "ANN". Then it runs a raw script of taps and drags and writes P1–P4 to the console: the lens flag, then the paper's localPosition and its x and y. This was exploration. It checks nothing, and it duplicates setup that the existing helpers already do: Level3 with the saved flags and the bag item, Fly for door and path double taps, Zoom for closer points, Orbit for camera systems, and Saved for persisted flags. I'll fold it into the main test class as a real [Fact] built on those helpers, and delete the probe class and its extra namespace.

The paper step is the sensitive one. The probe printed positions after one right arrow and one down arrow, which suggests the starting spot wasn't landing on the solved alignment in whole arrow steps. The host scene places the paper at (-98.5, 90.5). I'm moving that to (-98.3, 89.9) so that a fixed number of arrow presses, two right and two down, brings the numbers into line and sets paper_paperPass. This has to change together with the test. Otherwise the test would depend on float coincidences or loop until something happens. After the paper passes, I expect the camera to hand back from the smallRoom orbit to the microscope orbit and microscope_NumbersSolved to be set. I'll assert both, and assert that smallRoom is active before sliding so a failure points to the right step.

The rollers use RotateLikeLocker. Instead of computing how many drags each dial needs, I'll add a TurnTo helper. It finds the locker by name under a given machine root, then drags it up by 60 with a short wait until curValue matches the target. It stops early if the collider is disabled, since the machine probably disables it on solve. A cap of 30 iterations keeps a broken dial from hanging the test. The lookup is scoped with IsChildOf on a Machine helper that picks a root-level transform by name. Dial names like roller1 are generic and could exist on other machines, so a plain name search isn't enough. The target code is 6, 8, 9, 6. After turning I'll wait briefly and assert microscope_RollersSolved.

One edge case is that the last roller may lock its collider before curValue visibly reaches the target. The collider check covers that, and the final assertion is on the solved flag, not on each dial's value. Another is the drag direction: if "up" turns the dial the other way, it still gets to the target by wrapping around. It just takes more steps, and the cap of 30 should probably allow for that.

For the lens stage, I'll drag frame1A onto the lens at CloserPoint1. Then I'll assert microscope_LensFound and that the tool bag is empty. That shows the item was consumed, not just recognised.

Finally, the test should check persistence. It loops over microscope_LensFound, paper_paperPass, microscope_NumbersSolved and microscope_RollersSolved and asserts Saved for each, so a restart keeps the player's progress on the special table.